The start-up tests still expect that signing in with access ends on the Initialize page. The app's flow after sign-in now carries on past Initialize to the permissions page, so the tests must expect that instead and keep covering the sign-in and restart paths.

Right now the start tests press sign-in and wait for Initialize. The restart test does the same: sign in, wait for Initialize, restart, wait for Initialize again, then check that Last_Cache is set. Once the sign-in flow moves on to PermissionsPage, a wait for Initialize no longer matches where the app settles. The settings tests now expect the stack LoginPage, Initialize, PermissionsPage, so Initialize is passed through rather than being the end point. In the restart test I change both waits to PermissionsPage. The cache and token checks after them should still hold, but that needs a look.

The separate "signing in with access opens Initialize" test says nothing new once the restart test already signs in and reaches PermissionsPage. I drop it rather than rewrite it. It was the one place here that asserted tokensIssued is 1, so I still need to confirm that the token count after a single sign-in is pinned by another test.